Some cancelled solicitations can still be opened for editing from the solicitation grid. Today only records whose SITUACAO is "CA" are blocked. Records marked "C" are also cancelled but slip through. Both edit paths should refuse any cancelled solicitation and show the existing warning.

In two handlers I create a frmCadSolicita2, read the focused row from gridView1 and set CodSolicita from IDSOLICITA. Then each handler checks whether row["SITUACAO"] is exactly "CA". If it is, it shows "Solicitação Cancelada, Não é Possivel Alterar" and returns. Cancelled records that carry "C" instead fail that exact comparison, so the edit form still opens for them. "C" is probably a legacy or alternate code for the same state. The fix is to treat "C" the same as "CA" in both guards and leave the message and the early return unchanged.

I am not normalising the value by trimming or using a prefix match. A check like StartsWith("C") could wrongly catch other status codes that begin with C. Listing the two codes explicitly keeps the intent clear. Anywhere else in the project that tests for "CA" still needs a look.

A test should confirm three things. Rows with "C" and rows with "CA" are both blocked in both handlers. Any other status still opens the form.